Pressing the test-connection button in a carrier account settings control can fail badly. If the provider call throws, or returns no messages, the background task errors out and the user gets no useful feedback. The test should survive such failures and report the problem instead.

Inside the Task.Run, the handler calls providerController.TestConnection(Company) and reads ReturnMessages. It sets res when any message, lowercased, contains fieldMultipleProblems. Otherwise it joins the messages into resMessages. Two things break this. First, when TestConnection throws (network, credentials, provider errors), the exception escapes the lambda, comes back through the await into the async handler, and the rest never runs. That includes restoring BTestConnection.Text to previousMessage. Second, when the call or ReturnMessages is null, res is false and string.Join receives null, which throws ArgumentNullException.

I'll wrap the body in try/catch and put ex.Message into resMessages, so the existing display path after the await shows it. I'll also pass an empty list to string.Join when there are no messages, which leaves resMessages empty. I'd rather not catch around the await itself, because that would skip the shared reporting code. A test should cover three cases: a throwing provider, where the button text is restored and the exception message reaches resMessages; a null result, where there is no crash and resMessages is empty; and a message containing fieldMultipleProblems, which still sets res.